The Wine detection code misbehaves when it runs. The Wine exports it calls return pointers to static C strings that Wine owns, but the delegates declare them as managed strings. The marshaller then tries to free memory it never allocated, which can crash the process or quietly corrupt the heap. The cleanup step also calls FreeLibrary on a module handle for which this method never took a reference, which can unbalance ntdll's reference count. Detection should read Wine's build id and host version without touching memory it does not own, and should leave module reference counts as it found them.

Right now the detector gets ntdll through GetModuleHandle and looks up wine_get_build_id and wine_get_host_version. It binds them to delegates that declare a string return value and two ref string parameters. When a string comes back from native code, the marshaller assumes the memory belongs to the caller and frees it with CoTaskMemFree. These Wine functions hand back pointers to static data inside ntdll, so that free targets memory no allocator owns. The ref string parameters make it worse: the marshaller sends in a pointer for the current managed value, and then frees whatever pointer comes back. After that, the code calls FreeLibrary on a handle from GetModuleHandle. The existing comment itself says this releases a count the method never took.

I want to change the delegate signatures to IntPtr, a return value for the build id and two ref IntPtr parameters for the host version. The marshaller then only copies the raw pointers, and I read them with Marshal.PtrToStringAnsi, which copies the text without freeing anything. I'll start the two out pointers at IntPtr.Zero. If one stays zero, PtrToStringAnsi returns null instead of throwing. For the module handle, I could drop the FreeLibrary call, but I prefer to switch to LoadLibrary, declared with CharSet.Unicode so it binds to LoadLibraryW. That way the method takes its own reference and the FreeLibrary that follows releases exactly that reference, so the comment becomes true. The static delegate fields and the catch block stay as they are. If LoadLibrary fails, FreeLibrary is still called with a zero handle, as it is today, and that simply returns false.

To test this, I'd run under Wine and check that buildId, sysName and release hold sensible text and that the process does not crash. Calling the detection several times in a row should also keep working, which would catch any leftover reference-count drift or heap damage. On plain Windows the exports are missing, so all three values should stay unset and nothing should throw.